Tidy up the formatting in the WpfGraph sources. Some files carry unused using directives, and the draggable-changed callback in GraphContent has a doubled space in its pattern, a whitespace-only blank line and misindented body lines and closing brace. The aim is consistent, readable code with no change in behaviour.

Right now OnDraggablePropertyChangedCallback returns early when the dependency object is not a GraphContent, and otherwise calls UpdateMouseEvents. The logic is right, but the layout misleads. There are two spaces before the pattern variable. A blank line holds stray whitespace. The call and the method's closing brace sit one level deeper than they should, so the brace looks like it closes the if and not the method. I only want to fix indentation and spacing here. Adding braces to the if or reworking it would count as a behavioural-looking edit, and this is a formatting pass.

The System.Diagnostics.CodeAnalysis and System.ComponentModel.Design usings look unused in this file, and I'm removing them. Before I do, I need to check that nothing here relies on those namespaces. I'm doing the same cleanup in sibling files: stray usings at the top of one, and a GetDistanceCalculator property declaration that needs its padding and brace placement fixed. No test is needed beyond the project still compiling and draggable toggling still rewiring mouse events.